The new schema tools have no user-facing texts in the shared connection strings. The Export/Import menu needs captions and tooltips for exporting and importing a schema, the export wizard's result page needs a description, and the DDL options need names and descriptions for their categories: common, data, partitioning and tables/views. Without these, the new menus and option pages have nothing to display.

Today DbStringsRes holds only connection and security texts, such as the admin-option column and the "{0} was created" and "{0} was altered" messages. The new schema tools module puts SchemaExportMenu and SchemaImportMenu under the ExportImportMenu bar, so those commands need menu texts and tooltips. The Export/Import menu itself needs a caption. The DDL option categories also need names and descriptions. I add these as further expression-bodied properties on the same static class and widen its summary to cover them. The tools' own wizard and editor texts go into SchemaToolsSR. I keep menu and category texts next to the other shared texts because the menus and DDL options are probably referenced from outside the schema tools code.

The names need care. The general category pairs DdlOptionsCategory_Common with DdlOptionsCategoryDescription_General, and the tables/views category pairs _TablesAndViews with _Tables. Callers probably use those exact names, so I have to check the references before renaming anything. A test should at least confirm that every property returns non-empty text and that the tooltips match the commands they describe.